In the import/export provider settings, picking a different date or time separator often leaves the date and time format text unchanged. This happens when no separator has been saved yet. Choosing a separator should rewrite the format string to use it, the same way in every provider that offers these options.

The date and time separator combo handlers read the previous separator from `hmSettings` via `ClientSettings.GetHashSetting`, then replace it in `txtDateFormat` or `txtTimeFormat` with the selected one. The fallback passed for a missing `sDateSeparator` or `sTimeSeparator` is the newly selected separator itself. So on a fresh configuration the replace swaps the new separator for itself and does nothing. Meanwhile the format text still holds the separator it started with, which is probably the culture's.

The natural previous separator, when nothing is stored, is the current culture's: `Thread.CurrentThread.CurrentCulture.DateTimeFormat.DateSeparator` and `TimeSeparator`. I'll use that as the fallback. Once a separator is stored, behaviour stays as it is. This file needs `System.Threading` imported, which I should check. The other provider panels have the same handler pattern and get the same fix.

A test should start with empty settings and a culture using "." in "dd.MM.yyyy", select "/", and expect "dd/MM/yyyy". It should do the same for the time separator.